When a DataGrid with a synced selected-items list is unloaded and loaded again, for example when switching tabs, its selection stops syncing with the bound list. Syncing should resume whenever the grid is loaded again, without duplicating sync or event handlers.

Today, when the attached list property changes, a `DataGridSelectedItemsAndListSynchronizer` is created, added to `_synchronizers`, and `DataGridOnUnloaded` is hooked to the grid's `Unloaded`. That handler probably removes the grid's synchronizer. Nothing recreates it on reload, though. A grid inside a tab or other template that unloads and reloads keeps its attached value, so the property-changed callback never fires again and syncing is silently lost.

I'll handle `Loaded` too. Its handler checks whether `_synchronizers` already holds one for this grid, and if not builds a new one from `GetListToSync(dataGrid)`. The first `Loaded` follows the property callback, so the `Any` check stops a duplicate. I'll unsubscribe before subscribing for both events so a repeated property change doesn't stack handlers. A test should unload and reload a grid, confirm selection still syncs, and confirm there is exactly one synchronizer per grid.